With several subscribers attached to the HTTP live-view wrapper's image event, each subscriber gets every frame once per subscriber rather than just once. Each frame should reach each subscriber exactly once, however many there are. Disposing the wrapper should also stop the underlying listener's thread and detach from it, rather than only dropping the reference while frames may still flow. Duplicate frames waste work and confuse consumers.

Right now the `add` accessor of the wrapper's image event appends the outer handler to `_imageReceived` and also hooks `ImageReceived_Handler` on `_liveViewListener.ImageReceived` every time. With N subscribers the inner handler is registered N times. Each registration presumably raises `_imageReceived`, which holds all N delegates, so every subscriber sees each frame N times. The `remove` accessor unhooks once per removal, so the counts stay matched, but the duplication is built in. The comment in `add` describes exactly this.

I'll hook the inner handler only on the transition from no subscribers to some, and unhook it only on the transition from some to none. I check whether `_imageReceived` was null before and after the change. Comparing before and after is more robust than counting adds. If someone removes a handler that was never added, `_imageReceived` does not change and nothing is unhooked. Adding null leaves the delegate null, so nothing is hooked. I am not adding locking. Concurrent add and remove are probably not a concern here, but that is worth a look.

Dispose currently only nulls `_liveViewListener` and sets `disposedValue`. The listener's thread keeps running, and its event still references us. When the wrapper is not yet disposed and the listener is non-null, I'll call `StopThread`, unhook `ImageReceived_Handler`, and clear `_imageReceived` before nulling. A second Dispose is then a no-op.

Tests should check that two subscribers each get one frame per frame raised. They should also check that removing one subscriber keeps the other receiving, that removing both stops delivery, and that Dispose stops the thread and stops delivery.